When a list view is sorted on an integer column, two rows with empty cells in that column do not compare as equal. Each reports that it sorts after the other, so the ordering is inconsistent and the result can be unstable or wrong. Two empty cells should compare equal, and empty cells should still sort after numbers.

In the Integer mode of the comparer, if both cells have text, I parse both and subtract. Otherwise, if the first cell is null or empty, the comparer returns 1 without checking the second. With two empty cells, compare(a, b) and compare(b, a) both return 1. That breaks antisymmetry, and a sort routine relying on it can misorder rows or behave unpredictably.

The fix belongs in the branch for an empty first cell. There I check whether the second cell is also null or empty and return 0 if so, otherwise 1. The final branch still returns -1 when only the second cell is empty, so empty cells keep sorting after numbers before the sort order is applied. I'll extend the comment to state that two empty cells are equal. A test should check that two empty cells compare as 0 and that "" against "5" still gives 1.